The "Script directory" and "Dependencies directory" verbose lines never show up in the log, even with verbose logging turned on. Every verbose line, including the ones written during startup, should follow the configured verbose setting so the log is complete when troubleshooting.

Right now the run calls InitializeComponents first and only then calls LoadConfiguration. InitializeComponents ends by writing the "Starting … offline installation" line and then two LogVerbose lines. Logger.LogVerbose checks _context.VerboseLogging, which is still false at that point, so those lines are always dropped. The existing comment even admits this. The fix is to call LoadConfiguration inside InitializeComponents, after the components and the "Starting" line and just before the first LogVerbose call.

I'd rather not move it ahead of InitializeComponents entirely. LoadConfiguration probably relies on the context, the logger or _configuration being set up there, and that still needs a check. Placing it after the "Starting" line keeps that line first in the log.

I also need to confirm that LoadConfiguration does not depend on anything built later in the run. The call in the outer method has to go, so it does not run twice. Elevated runs probably pass through InitializeComponents too, so they should pick up the setting the same way.

A test should pin down both cases. With verbose enabled, the log should contain the "Script directory:" and "Dependencies directory:" lines. With verbose disabled, it should contain neither.